The Pee business objects each report a different, inconsistent record type and data file type, such as FixedLength with RelationalCompanyData. They should all identify as ordinary records in the PeWin estimate file so the Pervasive driver reads and writes them from the right place.

Right now this class's RecordType returns TsioRecordType.FixedLength and its FileType returns DataFileType.RelationalCompanyData. The sibling Pee classes return a scattered set of values of their own: Fixed, DataRecord, XMLTBL, SPRDSHT, TSIO_FIXED, TsioRtLive, plus file types such as EstDat, Bom, Phase and L. These objects all live in the estimate file, so the values should be the same across them. I will point every one at TsioRecordType.Record and DataFileType.PeWinEstimate. I am not adding per-class mappings, because the only thing that tells the records apart is RecordNumber, and this change leaves that property as it is.

DataFileType lives in Sage.EstPervasiveDriver. This file refers to it by its bare name and currently imports only the Record and PInvoke sub-namespaces, so it needs a using for the parent namespace. Classes that write out the full name need no new using. The other files in the set that were not reviewed need the same edit, and then a check that the old enum members are no longer used elsewhere. A test should check that each Pee object reports Record and PeWinEstimate and keeps its own RecordNumber.